Some variable names in the NTFS data-run parsing code are misleading. An out parameter that holds the size reported by an extension record is called "dummy", and so is a ref cluster accumulator that feeds run parsing. The byte that packs the length and offset nibble counts is called "type". Rename these so the code reads correctly and the next person does not mistake live values for throwaways. Behaviour must not change.

In the extension-record loop, FindJStreamDataRuns returns the size through an out variable named dummySize. That value is not thrown away. It is compared against totalSize and kept when larger, as the nearby comment about extension records carrying zero or partial sizes explains. In the resident/non-resident read path, ParseDataRuns takes a ref long named dummy that starts at 0. It probably carries the running cluster base across runs, since data-run offsets are relative, which matches how currentCluster is reset and passed elsewhere. In the run decoder, the first byte is named type, yet it is a header whose low nibble gives lenField and whose high nibble gives offsetField. These names invite someone to "simplify" by discarding or reusing the values, which would quietly break size tracking or cluster accumulation.

I rename them to extentSize, currentCluster and header. These are local names only: no signatures, no initial values and no conditions change. The zero-header terminator check and the lenField/offsetField bounds checks stay exactly as they are. Nothing else needs to change with this, and other files are handled separately. Existing tests that parse fragmented streams with extension records should pass unchanged. A useful regression check is that the reported total size and the run list are identical before and after the rename.